Every call site of TranslationManager.Instance.Translate has to convert the result to a string by hand, with a hard cast, an "as" cast or ToString(). The conversions are applied inconsistently, add noise to simple lookups, and an "as" cast can silently produce null. Callers should be able to treat a translated key as text directly, so that display strings, URLs, format patterns and the FlowDirection check read plainly.

Today Translate appears to return a loosely typed value, probably object, so each caller decides how to turn it into text. Here the activity-to-text switch hard-casts each Translate result to string. Elsewhere the code uses as-casts for the email label, ToString() before Process.Start, string.Format and Length, and ToString() before comparing FlowDirection against "RightToLeft". A hard cast throws, an as-cast yields null, and ToString() yields the type name if the value is ever not a string. I plan to have Translate return string and strip the conversions everywhere. Keeping object and adding a typed wrapper would leave two ways to do the same lookup. Adding one more cast style would not remove the underlying problem.

The signature change reaches every caller, so I need to check the remaining call sites and any XAML or converter that consumes Translate. I also need to decide what a missing key returns, probably the key or an empty string rather than null, since callers take Length and pass the result to Process.Start. A test should pin down that Translate returns the string for a known key. It should also fix the missing-key result, and check that the ERROR case still produces an empty string.